When a user restarts or changes a price-list query while an earlier one is still loading, the old request keeps running. It goes on with its per-quality price lookups and its slow item-by-item fill of Items, and its results can end up mixed with the new ones. Real failures are also swallowed without a word. Superseded loads should stop quietly, and genuine errors should be shown to the user.

Today the load method creates a token from CancellationTokenSource and passes it to GetQueryResults. Nothing inside checks that token. The loop over qualities runs every price lookup, and the comment says 50 qualities and 20 catalogues make 1000 lookups. After that, _generateDataTable runs anyway. When the results return, the caller adds each item to Items after an await Task.Delay(1), again without checking for cancellation. A stale request can therefore keep adding rows after a newer one has started. The single catch (Exception) resets IsLoading and refreshes ExportExcelCommand, and it shows nothing. I plan to check the token once per quality iteration and again before _generateDataTable, using ThrowIfCancellationRequested so the work inside Task.Run stops early.

In the caller I copy _currentCancellationToken into a local right away. The field is probably reassigned when a new request begins, and the local keeps this call tied to its own token. I check it after GetQueryResults returns and on every iteration of the Items loop, and return without touching state on cancellation. A filtered catch with "when (cancellationToken.IsCancellationRequested)" handles the cancellation exception, plus anything thrown while cancelling, and ignores it. This path does not reset IsLoading, presumably because the newer request owns that flag now; that is worth a check. Other exceptions reset state as before and also show ex.Message in a MessageBox. A test should start a load, cancel it partway, and assert that Items holds no stale rows and no message box appears. A non-cancelled fault should still show its message.